On machines whose locale writes decimals with a comma, such as a German one, the game misreads the decimal values in its data files: scaling factors, shake times, card offsets and overlay borders. The game should read these values correctly whatever the machine's culture, and tests should be able to check this.

Today Player.start forces both CurrentCulture and DefaultThreadCurrentCulture to the invariant culture. That hides the problem rather than fixing it. Every culture-sensitive call in the process is then bound to that global state, and anything that runs before start, or outside it, still sees the machine's culture. The actual cause is that the many float.Parse calls on XML attributes and database values depend on the current culture. So I pass CultureInfo.InvariantCulture at each parse site (the stage directors, the enemies, Card, DungeonEnemy) and drop the global override. Integer parses like int.Parse for "HP" probably need no change. I still need to check the other parse sites, including any formatting on the save path.

Tests need a way to simulate a comma-decimal machine. In the GameTest base I add a helper that sets CurrentCulture to de-DE. The base captures the original culture when the test object is constructed, and Dispose restores it, so the setting cannot leak into other tests that run on the same thread. A test should switch to comma decimals, load data such as enemy HP scaling or card offsets, and assert that the values come out as written, not scaled wrong or thrown as a format error.